The parameters of VersionUICtroler.setTitle are named str1 and str2, so callers and readers cannot tell which string becomes the dialog's title and which becomes its message. Give them names that say what each one is, and leave the behaviour unchanged.

setTitle writes its three arguments into the label text of the children Label1, Label2 and button/Label. It finds them with transform.FindChild, and a missing child throws. The first two parameters are called str1 and str2, so what each one means is only in the caller's head. I'm renaming them to title and message. Label1 gets the title and Label2 gets the message. buttonStr already reads clearly, so I'm leaving it. The lookups, the assignment order, and the throw on a missing child all stay as they are, and so does the existing comment, which is still accurate.

This is a rename of local parameters only. Positional call sites don't change, so I don't expect anything else in the project to need editing. Any caller that uses named arguments would break, though, so I still need to search the project for setTitle( with str1: or str2:. Other files are getting the same kind of naming cleanup at the same time. No new test is needed. A quick check that the version dialog still shows its title, message and button text is enough.